The default SmartSense configurations for the light group and blind group lists still set the list element's element-count size option under its old property name, which the list element type probably no longer exposes. They need to use the current name so the project builds again. The lists must keep writing no element count in their binary form.

Right now two default initializers in this file add a `BLEListElement`: "LightGroupCollection" and "BlindGroupCollection", both at index 0. Each is set with `ElementsSizeBinaryRepresentation = BLEBinaryCollectionSizeRepresentation.None`. The property on `BLEListElement` now appears to be named `ElementsBinarySizeRepresentation`, so these initializers probably no longer compile. Other default configurations that create list elements are moving to the new name as well. I will rename the property in both initializers and keep the value `None`. The comments say these lists are meant to write no element count, and that intent stays the same.

I could add an obsolete alias with the old name on the list element type instead. I would rather update every call site than keep two names for one setting. Some other list elements are also switching from `BitSet` to `Small`. That is a separate behavioural decision, so I won't copy it here. These two lists stay at `None`. I still need a project-wide search for leftover uses of the old name.

A test should check two things. The project builds. The serialized bytes of both group lists carry no count prefix, exactly as they did before the rename.